The local variable holding the custom filter threshold is misspelled "treshold" in two places in the filter code. This makes the code harder to read and search. It should be spelled "threshold" consistently, and nothing about how the filter behaves should change.

Two handlers in the filter code read `TxtCustom.Text` and convert it with `Convert.ToInt32`. Each then resets the text to "0" when the value is below 0, or to "99" when it is above 99. Both store the parsed value in a local named `treshold`, in one place declared before the try block and in the other declared inside it. The misspelling is only cosmetic, but anyone searching the code for "threshold" misses these spots, and it looks careless beside the surrounding comment about the 0..99 range.

The fix is a plain rename of the local in both places, covering the declaration and every comparison. Because these are method-local variables, no other file or caller depends on the name, so nothing else needs to change. The conversion, the bounds checks and the values written back stay exactly as they are. A test would only need to confirm that the clamping still produces "0" and "99" for out-of-range input, and a build is enough to catch a missed reference.